The counter that checks a project's participating units (施工, 检测 and 监理) is named `writeCom` here and something different in a sibling DAL method. The name suggests it counts only construction ("write") companies, which misleads readers. The counter should get one clear name that says it counts the required unit types, with the same behaviour as now.

Today the method throws `CustomDataNullException("projectId")` when `comList` is empty. It then loops over the list and increments `writeCom` for every row whose `comTypeCode` is 施工, 检测 or 监理. It rejects the insert unless that count is exactly three and the distinct codes among those rows number three. The logic is fine, but `writeCom` reads as though it counts a single company type. A similar method in another DAL file uses `sgCount` for the same counter, which is just as misleading. I'm renaming both to `compCount` so the two copies read alike and the name matches what is counted. The nearby comment already describes the count correctly, so it stays.

I considered pulling the count-and-distinct check into a shared helper, since the code is duplicated. That is a larger change than a naming cleanup, so I'm keeping this rename-only and local. The edge cases don't move. Two 施工 rows plus one 检测 still give a count of three but only two distinct codes, so the insert is still rejected. Other company types are still ignored. The thrown messages stay exactly as they are. Tests, if any, should pin the rejection for a missing type, a duplicated type and an empty list, plus acceptance of exactly one of each.